When reporting is switched off in the settings, saving still insists on a valid positive reporting period. An empty or invalid period box turns coral and nothing is saved, so reporting cannot be disabled. Unchecked reporting should save whatever the box holds.

Right now saveChanges gates the whole save on numberControl(tBoxReporterSetting, true). With forced set to true, an empty box, non-numeric text, or a value of zero or less turns the box coral and aborts the save. Config then keeps all its previous values, including enabledReporting. So someone who unchecks cBoxEnableReporting and leaves the period blank or invalid can never turn reporting off. The period only matters when reporting is on, so the validation belongs behind that checkbox.

I'll short-circuit the condition on !cBoxEnableReporting.Checked. When reporting is unchecked, numberControl isn't called at all and the box isn't recolored. I need to check whether the code inside the try then parses tBoxReporterSetting unconditionally. If it does, an invalid period with reporting off would fail there, so that parse may need guarding too.

A test should pin down two cases. Unchecking reporting with an empty period box saves enabledReporting as false. Checking it with an empty box still turns the box coral and leaves Config unchanged.